The environment loader is harder to read than it needs to be. It qualifies transform with a redundant base. prefix and uses numbered duplicate locals like path2 and environment2 in the second branch. It should read like the other cleaned-up MonoBehaviours, with no change in behavior.

The loader checks Sector.instance.enviro. For each matching environment it loads a prefab from Resources under a "DynamicScene/GraphicsNN" path and instantiates it. It then fires an ambient sound ("desert_amb" or "lava_amb") at the object's position. The code works, but it writes base.transform where transform is enough. The Force02 branch also names its locals path2 and environment2, as if they had to differ from the first branch's path and environment. They don't: each if block has its own scope, so I can reuse path and environment there. I'm matching the style I'm applying to the sibling scripts, such as LineRendererFoot and LookToEnemyPowerUp, which drop base. and this. too.

This is purely cosmetic. Resources.Load, Instantiate and the FireEvent arguments, including the -1, stay exactly as they are. I'm leaving the unused environment locals in place rather than removing them, to keep this a rename only. A check only needs to confirm that the file compiles and that each environment still spawns its prefab and plays its sound.